The face-gallery page code is hard to read because of misspelled and meaningless names. There are flag fields with typos such as "Statr" and "Thumbanil", download handlers spelled "DowndLoad", a character check called "IsCheckWork" that actually tests for lowercase letters, and throwaway local names like "nn" and "strTootal". The same kind of unclear naming appears in the startup culture selection code. These names make the thumbnail and face-list download flow harder to follow and to search for. The names should say what they mean, and runtime behaviour should stay exactly as it is.

This page runs a small state machine off CompositionTarget_Rendering. One boolean tells the next frame to fetch the face-list text file. Another tells it to start the next thumbnail download. _iGifFaceCount starts at -1 so that nothing is requested until a list has been parsed. The two flags are spelled _bIsStatrReadTotalFace and _bIsStatrDownloadThumbanil. Their neighbour _bIsStopDownloadThumbnail is spelled correctly, which makes the pair look unrelated when someone reads the pagination and completion logic. Anyone grepping for "Start" or "Thumbnail" misses them. I want all three to read as one family: _bIsStartReadTotalFace, _bIsStartDownloadThumbnail, _bIsStopDownloadThumbnail.

The other names have the same problem. IsCheckWork checks codes 97 through 122, lowercase a–z, so IsCheckLetter describes it, and the summary comment over IsCheckNumber that refers to it needs the same edit. The full-face download handlers web_DowndLoadFace_OpenReadCompleted and web_DowndLoadFace_DownloadProgressChanged become web_DownloadFace_…. Several loops that fill DownloadFaceList name the new entry nn. They are the populate-from-text routine, the one that copies CurrentFaceNameList, and the four alphabet buckets. I'll call it face in each. In the text-parsing routine, strTootal holds a single file name built from one line plus ".jpg", not a total, so strFaceName fits.

I'm renaming rather than restructuring. The code suggests other designs, for example folding the Start/Stop flag pair into one enum, or replacing the per-frame polling with continuations from the completion handlers. Either would change when downloads fire relative to rendering and to the prev/next button guards, which return early while a thumbnail start is pending. That risk is out of place in a readability pass. Keeping every assignment and condition identical means the behaviour stays the same by construction.

The flags are private fields and the handlers are private methods wired with += inside this class, so every use should be in this file. I still need to search the whole project, including any XAML, for the old handler names in case one is referenced from markup. Every write has to be caught. That covers the rendering loop, both pagination branches in the thumbnail completion path, the list parsers, the marker-reading code that sets the read flag whether or not a marker was found, ResetAllData-adjacent code, and the two button handlers. A missed one would not compile, which is a useful safety net, but I'll also check no stray comment keeps the old spelling. Locals named face must not shadow anything in those scopes. Each sits in its own loop body, so that should be fine. The culture setup in the startup file has the same kind of misleading local: deculture is used for every language. It becomes culture in each branch.

The comments around the parsing routine describe existing quirks. Text after the final newline is ignored, and a bare "\n" line makes Substring throw. The rename leaves those as they are, and I'm not touching them here.

Since nothing observable should change, a test should pin down behaviour, not names. With a stubbed face list of a few entries, the first frame after the marker step should request the list. After parsing, thumbnails should be requested one at a time up to a page boundary, the next/prev buttons should toggle as before, and the UI culture should resolve the same way for "de", "zh-hk" and an unlisted culture. Mostly, a clean build and a run through paging is the real check.